The action designer has three rough spots. First, every custom action view has to be registered by hand, or the designer silently falls back to the plain content. A view named after its action type plus "Content" (IfElseAction → IfElseActionContent) should be picked up automatically, with explicit registrations still taking precedence. Second, clicking one action inside a multi-selection leaves the whole group selected, when the user expects that click to select just that action. Third, dropping a palette item records the building of its copy as an undoable edit, which pollutes undo history.

Today CreateContent only consults s_contentTypes. Under a lock it walks the action's type and its base types, and if nothing was registered through RegisterContentType it returns a bare ActionContent. Any action without a registration shows generic content. That is easy to miss when adding an action and its view together. I keep the registry as the first and authoritative step. After it misses, I add a convention lookup: walk the same chain, stopping before ActionBase, and try type.Name + "Content" against a name table of content types. Stopping at ActionBase matters. Otherwise a class called ActionBaseContent could hijack the fallback for every action.

The name table is built once per assembly and cached in a new dictionary guarded by its own lock. It holds concrete ActionContent subclasses that have a public parameterless constructor, because Activator.CreateInstance needs one. Types without such a constructor are skipped instead of failing at creation time. I scan GetType().Assembly, the assembly of the runtime designer class, not the base designer's own assembly. A host that subclasses the designer then gets its own views found. Scanning every loaded assembly would be slower and more likely to collide. A ReflectionTypeLoadException must not break the designer, so I keep the types that did load. If two matching types share a simple name, the last one wins. That is a known limit of keying by simple name. I fetch the table before taking the s_contentTypes lock so the two locks are never nested. The file will need System.Reflection and System.Linq in its usings, which still needs a look.

For selection: on mouse-up, m_dragContent still refers to the content pressed. A press with no modifier on an item that is already part of a larger selection apparently keeps the group, so the group can be dragged. If the button is released and m_dragContent is still non-null, with Keyboard.Modifiers equal to None and more than one item selected, I call SetSelection with just that content. This relies on m_dragContent being cleared once a drag actually starts; I should confirm that in the drag path, or a drop would collapse the selection.

For the palette drop, the dragged item is a shared prototype, and Clone presumably goes through property setters that the UndoManager records. I wrap only the clone in UndoManager.BeginDummyGroup, so the copy's construction is discarded from history. The insertion into the list after it stays a real, undoable edit. The branch that moves an existing action is left alone.

Tests should pin down several things. An unregistered action with a same-named content class gets that class. A derived action with no view of its own falls back to its base type's conventional view. A registration overrides the convention. A content type without a parameterless constructor is ignored. A plain click on one member of a multi-selection leaves only that member selected, while a modified click or a real drag does not. Dropping from the palette and then undoing once removes the inserted action completely, with no stray clone steps left behind.